The fight panels keep their reference to the fight manager in a field called challengeMgr, although the object they hold is App.ins.dataMgr.fightMgr, of type FightMgr. Both the top panel (city progress, NPC counts, event bindings) and the bottom panel (troop and team buttons) use this leftover name. Anyone reading or searching the fight UI has to remember that "challenge" here means the fight manager, which invites confusion with any real challenge feature. The field should carry a name that matches its type and source in both panels, with no change in behaviour.

Right now FightTopPanel declares a private FightMgr field named challengeMgr and fills it in ConstructFromXML from App.ins.dataMgr.fightMgr. All later access goes through that field. The progress code reads fightBirth.unEnterList, npcBirthVo, areaDic.name and allCityList to fill txtName and progressBar. npcBirthHandler reads fightBirth.npcBirthVo. startup binds "npcBirth", "fightWin" and "nextGuanKa" on the manager, and reset unbinds them. FightBottomPanel uses the same pattern: its button handler calls addSelfSolider and addTeam through a challengeMgr field of type FightMgr.

The trouble is only the name. The type, the source property and every use are about fighting, so "challenge" tells the reader nothing true. I want the field to be named fightMgr, to match the dataMgr property it is read from. I considered dropping the field and reading App.ins.dataMgr.fightMgr at each use, since the code almost invites it. I'm keeping the cached field instead. It is captured once in ConstructFromXML, and startup and reset have to bind and unbind on the same object so the handlers are removed from the manager they were added to. Keeping the cached reference keeps that pairing plain and leaves the behaviour exactly as it is. I also keep playerData as it is. It is assigned but does not appear to be used in these methods, and that is a separate question.

The field is private by default and not public like the UI child fields, so the rename should stay inside each class. Still, I will search the project for other challengeMgr fields that point at the fight manager, and for reflection or string lookups by field name, before I assume these two panels are the only places. The event names passed to bind and unBind are strings on the manager, not field names, so they do not change. Neither do the addTeam arguments, including the side value of 1 for own teams and 2 for enemy teams.

There is no new logic to test. The check is that both panels compile and behave as before. The top panel should still show the area name, set progressBar.max to allCityList.Count and the value to that count minus the cities left. The cities left are unEnterList.Count, plus one while npcBirthVo is not null. The NPC counts should refresh on "npcBirth", and after reset a fired event should no longer reach the panel. In the bottom panel, each button should still send the same type and arguments to addSelfSolider or addTeam.